In the image cache loader inside the controllers code, the local texture variable is named with the terse abbreviation `tex`. This stands out against the descriptive naming used elsewhere and makes the code slightly harder to read. It should be renamed to a full, clear name with no change in behaviour.

The loader reads the cached JPG bytes from disk with File.ReadAllBytes, creates a placeholder 256x256 Texture2D and calls LoadImage, which resizes the texture to the real image. It then builds a Sprite over the full texture rectangle, with a centred pivot and 10 pixels per unit, and adds it to _cache under cacheId. The only issue is readability: the variable is called `tex`. I want it to read as `texture`, matching the spelled-out names around it such as bytes, sprite and cachePath.

This is a pure rename within one method's scope. I need to change the declaration, the LoadImage call, and every use in Sprite.Create, including the width and height in the Rect. I'll check that no `texture` identifier already exists in that scope. I'm leaving the placeholder comment, the pivot and the pixels-per-unit value alone. No new test is needed; existing cache-loading behaviour should stay the same.